The EWS autodiscover endpoint that SetAuthenticationScope calls is hard-coded in the library. Any tenant or environment that needs a different autodiscover address requires a rebuild. The base address should come from the application's configuration so deployments can point it where they need to.

Right now SetAuthenticationScope builds its autodiscover request by concatenating a fixed Office 365 JSON autodiscover base, the email address, and "?Protocol=EWS". It then queries that with an HttpClient. The connectservice path probably uses the result as the ExchangeService Url. Because the base is baked in, there is no way to redirect it per deployment. I want to read the base from ConfigurationManager.AppSettings under an "AutodiscoverUrl" key and keep the rest of the concatenation as it is. That means adding System.Configuration. The project probably also needs a reference to that assembly, which still needs a look.

The value is prepended directly. So the configured setting must include the trailing path segment and slash up to where the address goes, exactly as the old literal did. If the key is missing, AppSettings returns null. The concatenation then yields just the email address plus the query, a malformed URL that fails only when the request runs. I'll make sure the app config ships the key with the previous default value. A test should pin down that the built request URL equals the configured base, then the address, then "?Protocol=EWS". It should also cover what happens when the key is absent.